Several identifiers across the game's scripts are misspelled: the shared click-lock flag is `cliclLock`, plus `levelExpExpFromEndLevel`, `Winer`, `sordByFriend`, `nicName` and `addeonline`. They are hard to find and read. Rename them to correct spellings across the project without changing any behaviour.

In the dialog class `win`, opening the dialog sets `mt.cliclLock` to true and `Close` sets it back to false before raising `OnResult` and destroying the object. The various `Update` loops check `!mt.cliclLock` before raycasting a click. The misspelled name is declared once as a static bool on `mt`, so I rename it there to `clickLock` and update every reader and writer together. That covers this dialog, its doc comment, `exit_but`, the end-screen click handler and the friends list. A partial rename would not compile. It could also leave one handler reading a stale flag and ignore the lock.

The same pass also fixes `levelExpExpFromEndLevel` to `levelFromEndLevel`, plus `Winer`, `sordByFriend`, `nicName` and `addeonline`. The targets of `Winer`, `sordByFriend` and `addeonline` are declared in other classes, so those declarations have to be renamed as well. Inspector-serialized public fields such as `addeonline` probably need their scene and prefab values checked. The existing test that asserts the lock is false after the dialog's ok click should move to `mt.clickLock` and keep passing.